When the storage-name prompt fails, the error is silently swallowed and the code carries on with whatever file list came back, possibly null. Failures should reach the awaiting caller, and a cancelled prompt should behave as "no files chosen" instead of a null list.

The callback-based PromptForStorageName is wrapped in a TaskCompletionSource so it can be awaited. Today the callback always calls SetResult(localFileInfos) and ignores the exception argument, as the comment admits. So a failed prompt looks like success. The awaited fileInfos may also be null, probably on failure or when the user cancels, and the code that uses fileInfos afterwards would then have to handle null or throw later for a reason that is hard to trace.

My fix is to branch in the callback. A non-null exception goes to SetException, so awaiting promptComplete.Task rethrows it to the caller. Otherwise I call SetResult with localFileInfos, or Enumerable.Empty<FileStreamInfo>() when it is null, and I update the comment to match. The file probably needs a System.Linq using for Enumerable, which I still need to check. Tests should cover three cases: an exception reaches the awaiting caller, a null result comes back as an empty sequence, and a normal result passes through unchanged.